Several service queries build the same kinds of optional filters by hand. One is a time window in which a bound that was not sent (DateTime.MinValue) applies no condition. The other is a GUID parameter that is null when the string is empty and is checked as a GUID otherwise. The diagnostics service keeps its own private helpers for these, and other services repeat the inline expressions. I want the two behaviours defined once, where every service can use them, so the semantics cannot drift. Every existing query must filter exactly as it does today.

Right now the diagnostics service has a private static `Window(column, begin, end)`. It returns a new `Filter` with `column >= @Begin` and `column <= @End`, and each bound is null when it equals DateTime.MinValue. The same service has a private `Product(productGuid)` that returns null for an empty string and `Database.Guid(productGuid, "productGuid")` otherwise. The client-log, audit-event and client-version queries use `Window`. `Product` feeds the client-log filter, `ServerLogFilter`, `Versions` and `GetDevices`. Outside this service the same expressions are written out inline. The device-usage report builds its own DateSubmitted window before handing it to `DiagnosticsSvc.Versions`. The scheduler repeats the MinValue test for WillRunNextAt. The grant, privilege, session and token services each spell out `string.IsNullOrEmpty(x) ? null : (object)Database.Guid(x, name)`.

The cause is plain. The helpers are private to one class, so everyone else copies them. I'll put them where the primitives already live. `OptionalGuid(value, what)` goes on `Database`, next to `OptionalUID`, and returns `Guid?` in the same form. `Window` becomes an instance method on `Filter` so it chains with `Add` like the rest of the fluent calls. I'm not making `DiagnosticsSvc.Window` internal the way `Versions` already is. That would tie unrelated services to diagnostics for a generic filter concern, and the server-log query would still not share it.

The server-log query is the one case that doesn't fit a single column. It tests `DateLogEnd >= @Begin` and `DateLogStart <= @End`, which is an overlap between the requested window and each log's span. So the general form takes `first` and `last` columns: `last >= @Begin` and `first <= @End`. The single-column overload just passes the same column twice. That keeps one definition of the MinValue rule, and `GetServerLogs` can say what it means without repeating it. I need to get the column order right here. Swapping them would silently turn overlap into containment.

There are edge cases to keep in mind. The parameter names stay "Begin" and "End", as they are today, so no caller can also add its own Begin or End. Passing null still drops the condition, through `Add`'s existing handling of null values. MinValue on either side alone leaves the other bound active. For the GUID, an empty or null string gives null and the condition disappears. A malformed string still goes through `Database.Guid` with the caller's parameter name, so any error still names the right argument. The argument's type changes from object to `Guid?`. A null `Guid?` boxes to null, so `Add` should still see nothing to bind. I should confirm that `Add` tests the value for null rather than relying on its type.

After that I delete the private `Window` and `Product` from diagnostics and switch every caller over. That covers the device-usage report, the scheduler's WillRunNextAt window, and the grant, privilege-definition, privilege, session and token GUID filters. I'll also look for any other copies of the pattern elsewhere in the project.

Tests should pin down four things. A single-column window with both bounds produces both conditions with inclusive comparisons, and with MinValue on either side it omits that side. The two-column window puts Begin on the last column and End on the first. `OptionalGuid` returns null for empty and null input, parses a valid GUID, and for an invalid one fails in the same way `Database.Guid` does with the given name. Finally, the generated WHERE text and parameters for GetServerLogs and GetClientLogs should match what they produce today.